The grading band property form lets a user apply a band whose minimum is above its maximum, or whose range overlaps another existing band, as long as each field is individually valid. That corrupts the grading table. Such bands should be refused when the range is edited. Separately, the help file path is hard-coded to a developer's D: drive, so help fails on any other machine.

Today the apply check only requires bValidate1, bValidate2 and bValidate3 and then that something changed. Nothing compares min with max or looks at the other bands in theGradingList, so bad ranges pass. I'll add a range check that rejects min > max and any other band, by ExchangeID different from GradingID, where ExchangeMin <= max and ExchangeMax >= min. These are inclusive bounds, so touching endpoints count as overlap. Excluding the band's own ID matters, otherwise editing a band would collide with its stored self whenever the new range still overlaps the old one. I only run the check when bChange1 or bChange2 is set, so a grade-text-only edit of a legacy band that already overlaps isn't blocked. A test should pin down min > max rejected, min == max accepted, shared endpoint with a neighbour rejected, and editing only the grade text still applying.

For help, I'll build HelpNamespace from Application.StartupPath plus the "SupportPath" config value via Helper.GetValueByKey. That key's existence and its leading and trailing separators still need a look.